MathUtil.equalsRelative returns false whenever the smaller of the two values is zero or negative, even when both values are identical. Negative numbers can never compare as relatively equal. Relative comparison should work for negative values, and identical inputs should always count as equal.

Right now equalsRelative builds its tolerance as Math.min(d1, d2) times relativeEpsilon and passes it to MathUtil.Equals. The existing comment says it outright: when the smaller value is 0 or negative, the tolerance is 0 or negative, so the method returns false. With a negative tolerance, -5.0 against -5.0 fails, and so does any pair of nearly equal negatives. That is the bug.

The fix is to scale the tolerance by the smaller magnitude, the minimum of absDouble(d1) and absDouble(d2). Using the larger magnitude would be looser and would change how positive inputs behave. Taking absolute values alone is not enough. For 0 against 0, and for a sign flip such as 0 against a tiny negative, the tolerance comes out zero, and I don't want to rely on how Equals treats zero tolerance. So an explicit d1 == d2 check goes first. Two NaNs still won't compare equal, which I think is fine.

Tests should cover identical negatives, near-equal negatives within epsilon, 0 against 0, and mixed signs returning false.